Nothing checks what a ranked match reports to the master once it ends. One rule in particular is untested: slot 25 of a player's first stats block adds its thousands, times 6, to the xp and honors credited. Today the session helper can only open private, unranked matches, so results never go through the ranked path. The attack-and-defend test also plays a map with no objectives at all, which is not a realistic round. We want coverage of the ranked bonus, and an attack-and-defend test that plays around a real detonation site.

The `ModeServer` helper builds the master's "add game session" packet for `ServerScript.addGameSession`. It always writes "_P" for both opponent strings, which marks the session as private and unranked. Every game-mode test therefore runs unranked matches. Whatever the server sends to the master after a ranked match, including any xp and honors it computes, is never exercised.

The rule I want to pin down is this. For a ranked match, the xp and honors credited to a player grow by six for every thousand in slot 25 of their first stats block. I don't want a test that recomputes the whole award formula, because that would tie the test to every other term. The cleaner check is differential. I play the same match twice, changing only that slot: 0 in the first run and 2000 in the second. Then I assert that the second run's xp and honors are each exactly 12 higher. Everything else stays identical: same names, same two kills, score limit 2. So any difference can only come from the slot. I also assert that the first run's xp is positive. Without that, two runs that never reached the master would pass the equality trivially.

To get a ranked session, I give `Open` an `opponents` parameter. It defaults to "_P", so every existing caller keeps opening private matches unchanged, and the new test passes "". The match is game type 0 with no teams, respawn limit -1, ten minutes and score limit 2. Alpha kills Bravo, Bravo respawns, and I set the slot on Bravo before the second kill. That kill should reach the limit, and `s.gameStarted` being false after a short run confirms the match is over. The results reach the backend asynchronously, so I poll `server.backend.State.ById(b.userID)` under `backend.Sync`. I read both Xp and Honors together in the same lock, sleep briefly between tries, and give up after ten seconds rather than hang. Each run uses a fresh `ModeServer` inside its own `using`, so no state from the first run carries over. Whether the two runs map to the same backend account is something I still need to confirm. The assertion compares raw values, so a fresh account per run is what I expect.

The attack-and-defend test currently relies on a map without objectives, where the round simply goes on. That is not how the mode is meant to be played. I place a primary objective, "SiteA", at (0, 0, 40) with a `DetonationSiteScript`, through the helper's `ArenaObject`. The test now says what it actually means: while the site is neither destroyed nor defended, nobody has won the round yet. After five seconds the game is still started and no round has been played. The defenders still win by eliminating the attacker, as before.

Some other tests in the suite change alongside this. They are not part of this file, and I leave them be here. What this test must pin down is exact: a bonus of 12 for 2000 in slot 25, applied identically to xp and honors, on a ranked session only.